Letters generated through EnglishTextFormatter need to come out even when the patient, appointment or provider behind them has no standard data. An appointment letter for a freshly created appointment and patient, or a provider letter for a provider with nothing on record, should still be produced as a valid document. Sections with no data should be left out and only the creation date kept. That way an incomplete record never blocks a letter or yields a malformed one.

Start on EnglishTextFormatter takes a connection, a Style, a record id and a second Guid whose role is unclear to me. It returns an object that is cast to a string and treated as XML. The existing cases in this test class cover records that carry standard data. Nothing yet pins down what happens when the patient, appointment or provider has none. That is the case I need to fix: a letter should still come out, and the empty sections should simply be absent. I want to avoid empty placeholder elements and avoid an exception. Whether the formatter already behaves this way for every style still needs a look as I work through it.

To exercise it, I create a patient and an appointment through their factories, link them through PatientUid and save, so the appointment and its patient exist but carry no standard data. For the provider style I pass a fresh Guid, which stands for a provider with nothing on record. I resolve the formatter from the server container, so the test runs the same wiring as production and does not build the formatter by hand.

The test should parse both results as XML. Parsing alone shows that the output is well formed and not a broken fragment. It should check the root names, VisitData for the appointment style and ProviderData for the provider style, and check that the only child element in each is DateLetterCreated. Comparing the full sequence of child names, not just checking for one element, catches any empty sections that still slip through.